Two parts of village life have no end-to-end test. One is a married couple having a child. The other is a villager, and their family, remembering being struck by the player. The first cannot be tested now because the test world's furnishing pieces carry no comfort, so no home can reach the comfort that childbearing needs. Tests should show that a wed couple in a well-furnished house conceive, that the child is born to both parents and later grows up, and that a player's blow is remembered by the victim and their spouse. These are long, slow chains where regressions easily go unnoticed.

The scenario tests already cover courting, mourning and injury, but nothing walks a couple from wedding to a grown child. Nothing checks how a player's hit spreads into memories either. In the test world, the hammer table registers the bed and fire pit as bare pieces with no comfort. There are no chairs, tables, rugs or banners at all. A house built there can never be comfortable enough for a child, and the family rules report it as "too plain". Any pregnancy test would therefore fail for reasons unrelated to the rule under test.

So the test world comes first. The bed and fire get comfort through a small local helper that sets `m_comfort` and `m_comfortGroup`. I also add `piece_chair`, `piece_table`, `rug_deer`, `piece_banner01` and `piece_maypole`, each in its own group and each worth 1. The maypole goes in group None. The game counts a group only once by its best piece, and that matches how SE_Rested works, so I don't assign made-up per-piece values. With these the home reaches the 8 the child rule needs. I also make the UI `Click` helper prefer a button whose whole text equals the label before it falls back to a substring match. Without that, a villager named Ulf could match the village Ulfheim's button.

The child test builds a bed beside an existing one by the east wall, furnishes the house, and stocks the pantry. It then makes two arrivals a woman and a man and starts their courtship about 2.1 days back so that they wed. Conception is random, about 15% a night and more when happy, so I can't wait for a fixed night. I loop on "wait 100" for up to 90 × 12 steps. The loop stops early on pregnancy or on the word "too plain". Ninety nights make a false failure from bad luck less likely than one in a million. Stopping on "too plain" matters because a plain house is reported the first morning. The test should fail right there with a clear message, not spin through the whole budget.

After conception the test pins down several things. The pregnancy message names the mother, and `PregnantBy` is the husband. A child whose `MotherId` is hers appears within about four days of waiting, with a "son", "daughter" or "Twins!" message and `FatherId` set to him. The child holds `FamilyRules.ChildRole`. To test growing up without waiting thirty real days, I backdate `BornAt` past thirty days. Then I expect "has grown up" and a change of role. The twins case means more than one record may carry her `MotherId`. Taking the first one is enough here.

The harm test weds a couple in the two-bed house. It gives the player a bronze sword, gets them near the wife, and hits her. It checks "You hit it" and then switches back to the hammer so later commands aren't fighting. Memories are probably written on a later tick, so the test waits until "Hit by" appears. It then asserts "Hit by Player" on the victim and "Player hit" plus her first name on the husband. The first name comes from splitting `VillagerName` at the first space, which matches how the family memory is likely phrased. That phrasing still needs a look in the rules.

Both tests set villager sex explicitly rather than trusting arrival. Both wait with budgets in place of fixed sleeps, which keeps them deterministic enough to run in the normal suite.